In the PowerPoint checks, the "abbreviation in two forms" check does not find each form correctly when a deck uses both NASA and Nasa. Each occurrence should be located, and sorted as either the main form or the reverse form by its exact text. Then the issue's locations and their fixes are right.

Today, when the check succeeds and the test's RegexPattern is non-empty and does not end with "|", the wrapper takes that pattern as sRequiredPattern unchanged. For the acronyms check the pattern looks like "|NASA|Nasa". Its leading bar adds an empty alternative, which matches everywhere, so the search goes wrong. CreateRegexPattern drops that leading bar, and I should do the same here. I could rebuild the pattern from scratch instead. Stripping a single leading "|" is simpler and stays in line with how the pattern is built elsewhere.

The second problem is classification. The group compares text in upper case, so "Nasa" and "NASA" look alike and both end up as Main. GetRangeArrays keeps them apart by exact text. So after searchType is worked out, for AbbrevInTwoForms I will change a Main result to Reverse when objectText equals the issue's ReverseTextFound exactly. A test should use alternating NASA/Nasa paragraphs and check two main "Nasa"→"NASA" locations and three reverse "NASA" locations.